The shared helper classes are being reorganised. HoopsUtils, FileManager and TempDirectoryHelper are breaking up into narrower homes, so helpers for colour conversion, notifier waiting, file locking and temp folders each live with related code. The export code still calls the old locations, so it will not build once they move. It needs to point at the new homes for each helper. Exported output must not change at all: the same material colours, the same DXF line and polyline colours, and the same locking and temp-directory behaviour. This is a move, not a behaviour change.

In this exporter, every HPS RGBA colour becomes a System.Drawing colour through HoopsUtils.ConvertHoopsRGBAToSystemColor. That happens in a few places. The two material lookups return a converted colour when the material type is RGBAColor or RGBColor. The DXF line path builds FileGeneratorInterface.ShapeData entries: a Line with dxfLineWeight when hasTriArrow is set, a PolyLine with weight 1.0f when it is not, and a trailing Line with dxfLineWeight after the loop. Further down, currentColor is set from the material colour under the same RGBAColor/RGBColor test. None of these sites depend on anything in HoopsUtils beyond that one conversion. That makes them easy to move over to the colour-conversion helper, ColorConversions.ToDrawingColor.

I could keep a forwarding method on HoopsUtils so none of these call sites change. I'd rather update the callers directly. A leftover wrapper keeps the old catch-all class alive as a dependency and hides which code really needs HPS-specific utilities. The conversion is a single call with the same argument, so swapping the name at each site is mechanical. The material-type checks, line weights, shape types and matrix handling around them all stay exactly as they are. I still need to check that the file can see the new type's namespace, and add a using directive if it can't.

The main thing to watch is that the new conversion behaves like the old one. Alpha has to be carried through or dropped the same way, and so does the scaling from float channels to bytes. RGBColor materials go through the same conversion as RGBA ones, so any difference in how alpha is defaulted would show up there first. I'll read both implementations side by side before trusting the rename.

Other export files need the same treatment. WaitForNotifier moves from FileManager to NotifierManager. CreateLockedFileStreamForACT3DFiles and SetLockedFile move to ModelFileManager. CreateTempDirectory moves from TempDirectoryHelper to DirectoryUtilities. The STL options code also references the chord-limit enum; there, the member that selects the absolute height limit is Height rather than Limit. Its comment should still make sense after that. Any remaining references to the old names elsewhere in the project probably need sweeping too. For tests, I'd pin down that converting a known set of RGBA values, including partial alpha, gives the same System.Drawing.Color as before. I'd also check that a DXF export of lines with and without triangle arrows produces shape data with unchanged colours and weights.